The settings code that touches the FenvoMex service registry keys is hard to read. The variable named localMachine does not hold HKEY_LOCAL_MACHINE. In the form handlers it holds HKLM\System, and in the installer it holds the MMC SnapIns key. Other code calls the chain registryKey through registryKey5. Anyone tracing which key gets written or closed has to count hops to work it out. I want every variable in these chains named after the key it actually holds, so the code reads like the path it walks. Behaviour must not change.

In this form file, several handlers walk the same chain of keys. These include two blocks inside try/catch, button4_Click, button8_Click and cmdSaveNPI_Click. Each one opens System from Registry.LocalMachine, then CurrentControlSet, then Services, then FenvoMex (writable), then Parameters (writable). It sets values and closes the keys in reverse order. The first variable in that chain is called localMachine, but it holds the System subkey, not the hive root. The other names in the chain already match their keys. That makes the mismatch easy to misread, and a later edit could reasonably assume localMachine.OpenSubKey("Software") reaches HKLM\Software.

The fix is to rename localMachine to system in each handler. The name goes both where the variable is declared and used to open CurrentControlSet, and in the matching Close call at the end. Nothing else in these handlers moves: the same subkeys open with the same writable flags, and the same Close sequence runs. The rename is only partial if a single Close call still points at localMachine. The compiler would catch that, because the old name would no longer exist in that scope.

I could go further and collapse the chain into a single OpenSubKey("System\\CurrentControlSet\\Services\\FenvoMex\\Parameters", true). I could also pull it into a shared helper, since five handlers repeat it. Either would be a real behaviour change. The single call would change which intermediate keys get opened and closed, and when a missing key makes a call throw. The try/catch blocks and the comments elsewhere rely on that null-then-throw flow to report failures. A helper would also change how errors surface in the handlers that have no try/catch. I'm keeping this to naming so it can be reviewed at a glance. Consolidation can come later as its own decision.

The same naming problem exists in two other places, and they should change together so the project stays consistent. In the installer class, Install and Uninstall call the key localMachine, but it is really the MMC SnapIns key. It is opened from the Wow6432Node path, falling back to the plain Software path on 32-bit Windows. Calling it snapIns says exactly that. Uninstall uses snapIns?.Close() while DeleteSubKeyTree sits inside a bare catch. That null handling stays as it is, and I'm only changing the name. The settings-saving code in another file uses registryKey through registryKey5. Those become system, currentControlSet, services, key and parameters, matching this form, and every SetValue on registryKey5 becomes parameters.SetValue.

For edge cases, the main risk in a rename like this is shadowing or collision. The word system could clash with the System namespace. C# is case-sensitive and these are locals, so that is fine. I still need to confirm no field or local named system, snapIns or parameters already exists in those scopes. Anything missed would fail to compile, which is useful here.

There is nothing new to test for behaviour, since values, key paths and the order of Close calls are unchanged. I would still check that the values written still land under Services\FenvoMex\Parameters, and that installing still creates the FX snap-in key under SnapIns. If any tests already exercise those paths, they should pass unchanged, which is the point of the exercise.